The ServerWebAccessMain query IsWaiting reads as "a request is in flight", yet it returns true only when no server communication is happening. Callers such as the back-key check read backwards. The query should have a name that says it reports the idle state, and every caller should use it.

Right now IsWaiting returns true when m_instance.ePhase equals Phase.WAIT. In this class that phase means nothing is being sent or received. QuitManager.IsDetectBack accepts the back key only when IsWaiting is true, and its Japanese comment says the line checks whether server communication is in progress. SimIndicator stops the indicator when IsWaiting is true. The logic in both places is correct, but the name suggests the opposite meaning, which invites someone to add a stray negation. I'll rename the method to IsIdle and leave its body and return value alone. Renaming the Phase.WAIT enum member might look more thorough, but it is probably used in more places and would change more than the name needs to.

Every call site has to switch in the same change: IsDetectBack and its English comment, SimIndicator, and the server tests, which also pass the method as a method group to WaitUntil. The tests already check the behaviour. It should be false right after a Post and become true once the response or error dialog has been handled. Those assertions only need the new name. Any other callers of IsWaiting still need a look before the old name is removed.